After I clear the recorded curves, the voltage chart restarts from the origin but the current chart starts empty. The two charts then begin differently, and they no longer match how they look when the program starts. Both series should start from (0, 0) again after a clear.

Exporting the recorded data to an Excel file also never releases the Excel package it builds. Every export holds on to memory and resources it no longer needs. I want the export to clean up after itself and keep the same file contents and the same success and failure messages.

The clear handler empties both seriesV and seriesA, but it only adds the (0,0) seed point back to seriesV. The comment on that spot says so. datas is cleared and userButton15.Status is set to true, which stops any recording in progress. Starting from that state, the first new current sample gets drawn with no origin point in front of it, while the voltage trace has one. The new comment says both series get the seed "as at start", so startup probably seeds both. That is worth confirming where the charts are initialised. The fix is one more AddXY(0, 0) on seriesA right after the voltage seed, so the two stay symmetric.

In the export path, a new ExcelPackage is created and filled, and SaveAs writes it to the path the user picked. The package is never disposed. That happens on the success path, and it also happens when SaveAs or the cell writes throw and the catch takes over. I'll wrap its lifetime in a using block. Calling Dispose by hand after SaveAs would still leak on the exception path. A try/finally would work, but a using block says the same thing with less noise.

The Class1.form2.Show call with Language.Text122 stays outside the using block, after it, so the success message appears only once the package has been saved and released. The catch still handles any exception from inside the block. Nothing about the worksheet changes: the column widths, the six headers from Text116 to Text121, and the datas loop stay the same. It is only nested one level deeper. The rows from datas still come from the existing toArray helper, which builds exactly six entries per row.

To test this, clear the charts and check that seriesA and seriesV each hold exactly one point at (0,0). Then export some recorded data and check three things: the saved workbook has the same headers and values as before, the success message still appears, and a failed save still goes through the catch. If the package exposes a disposed state, a test that hooks it could confirm the package is disposed in both cases.